A collection like {[0, 10), (10, 20]} wrongly reports that it contains [2, 10], even though neither stored interval includes 10. `Contains` should return false whenever the boundary date is missing from every stored interval. This applies to both the plain and the data-carrying interval collections.

The check in question runs when the stored interval covering an item stops exactly at `item.Stop`, excludes that stop, and the item includes it. Today it only asks whether a next interval exists and whether its `Start` equals `item.Stop`. It never asks whether that next interval includes its start. With [0, 10) followed by (10, 20], the date 10 lies in neither interval, yet containment of [2, 10] is accepted. The fix is to require both that `Start` equals the date and that `IsStartIncluded` is true, and to update the comment to say so.

The same condition appears in the other collection's `Contains` path. It probably needs the identical tightening so the plain and generic variants agree. Data is not part of this decision.

Tests should build the gapped two-interval collection for both types and assert that `Count` is 2, confirming nothing merged the intervals. They should also assert that `Contains` of [2, 10] is false.